The business and UI types now live under the GalveTor root namespace, but the equipment table controls still refer to EquipmentRecord under the old CyveNia name. The selected-record and row-record accessors should return and cast to the GalveTor type so the project compiles and these accessors keep working.

Right now EquipmentTableControl.GetSelectedRecord and EquipmentTableControlRecordControl.GetRecord both name CyveNia.Business.EquipmentRecord. GetRecord uses it as the return type and as the CType target, and GetSelectedRecord uses it as its return type. The record types are being referenced as GalveTor.Business everywhere else: the other Equipment and Customer record controls, and the FvDsHyperLink properties under GalveTor.UI. So the CyveNia references here probably no longer resolve, or would point at the wrong type. The fix is a plain rename of the qualifier in those three spots. I could drop the root prefix and write Business.EquipmentRecord, as one generated file once did, but the sibling files now spell out GalveTor fully. Matching that keeps the code uniform and avoids depending on the project's root namespace.

Nothing else about behaviour changes. readWrite still passes straight through. A Nothing result still comes back as Nothing, and a non-EquipmentRecord still throws InvalidCastException. I still need to search the rest of the project for leftover CyveNia references. A build is the main check. A small test could confirm that GetSelectedRecord returns a GalveTor.Business.EquipmentRecord for a selected row and Nothing when no row is selected.